Player shells come back from the pool with leftovers from their last life. Initialize puts back scale, speed and trail width, but a shell that a power-up made heavier-hitting or lighter still has that damage and gravity on its next spawn. It may also stay kinematic, or keep the age it had when it was retired. Clones made on a big shell's first hit are only marked as cloned after setup has already run. Every spawn should begin from the prefab's starting values, and clones should be known as clones during setup.

Awake caches startingSpeed, startingScale and trailStartWidth, and Initialize restores those three. It also clears spawnedSmallBullet and changedVelocity and forces isCloned to false. Nothing resets damageAmount, the rigidbody's gravityScale or isKinematic, or lifeTime, so a pooled shell keeps whatever a previous power-up or hit gave it. The splitting path calls pb.Initialize(player) and sets pb.isCloned = true only afterwards. Any part of Initialize that reads isCloned therefore sees false for a clone.

I'll cache startingDamage and startingGravityScale in Awake next to the other starting values, since that is the pattern the header comment describes. Initialize will restore them and also set isKinematic to false and lifeTime to 0. I'll give Initialize an optional isCloned parameter that defaults to false, and assign this.isCloned from it in place of the hard-coded false. The split path then passes true in one call, so no flag gets set after setup, and existing callers don't change. I'll update the header comment to say damage and gravity are cached too. The rigidbody2D field already exists in Awake, so reading gravityScale there is fine. Clearing isKinematic assumes the prefab starts non-kinematic, which probably needs a check.

A test should spawn a shell, change its damage, gravity, kinematic state and lifetime, then re-Initialize it and check all four are back to their starting values. A second test should make a big shell split and check the clone reports isCloned as true during setup, while an ordinary Initialize still leaves it false.